`KeyPoint.AngleOnPlaneTo` sometimes returns the wrong side of the angle. It decides whether to return the acos result or its reflex value by comparing the arctangents of x/y for the two vectors. That ignores the `normal` argument and breaks when Y is zero. The choice should follow the true rotation direction about the given normal, so that loop search gets consistent angles.

Right now the method takes acos of the planar dot product over the planar lengths, which gives a value in 0..π. It then replaces that value with 2π minus it when Math.Atan(this.X/this.Y) is less than Math.Atan(right.X/right.Y). Atan of x/y only covers a half-turn, so opposite directions map to the same value. When a Y component is zero, the ratio becomes ±infinity or NaN. On top of that, the `normal` parameter is never used, so callers get no say in the orientation. The correct way to pick the side is the sign of (this × right) · normal. That is a standard triple product, and it handles every quadrant. I'll keep Geometry.LessThan(side, 0) so the tolerance behaviour matches the rest of the code. The magnitude still comes from the planar acos, and I'll update the comment to say Z is ignored only by the dot product and lengths.

Edge cases: collinear vectors give a side of about zero, so the value stays at 0 or π. Zero-length vectors still give NaN. A zero normal never reflects. Tests should check a 90° turn one way and 270° the other way with normal (0,0,1), and vectors with Y = 0. Callers that pass a normal should probably be checked for its direction.